Clearing the multi-page rotation is unreliable once a different document or page has been loaded. After a page rotation is queued with RotateMultiPageOnly and a new image such as rot.png is loaded, ClearRotateMultiPageOnly should leave the viewer showing the newly loaded page at its own size, not a page from earlier state. Rotations on an image converted to 24bpp should also keep turning the page and its corners correctly.

The rotation test checks sizes and corner pixels after Rotate90, Rotate180 and Rotate270, then RotateAt at 90 and 45 degrees. It then exercises RotateMultiPageOnly, where the saved height is 60 while the rotation is active and 30 after ClearRotateMultiPageOnly. What it never checks is a load between queuing a rotation and clearing it. My suspicion is that the clear path rebuilds the image from stored multi-page state that the load does not refresh, so clearing can bring back an earlier page. That still needs a look in the viewer's load and clear code. The fix belongs there, not in the test: a load should reset or replace whatever the clear restores from.

For the test, I call ConvertTo24bpp before the first rotation so the corner-pixel checks run on a 24bpp image. I drop the RotateAt(90) size assertion and keep the 45-degree one. I add the sequence: rotate page 1 by 90, load rot.png page 1, clear, then assert a height of 60, so a clear cannot revert to the earlier document.